Several local variables in the ShiZhongJian view have throwaway names like `ux` and `a`. That makes the upgrade-then-battle flow and the victory reward calculation hard to read. This is part of a wider cleanup across UI classes. I want these locals to carry names that say what they hold, and the behaviour, including the reward bounds, must stay exactly the same.

In ShiZhongJian, the method that saves the game then fetches the upgrade view with `UIManager.instance.GetView<UIUpgrade>()` and stores it in `ux`. It calls `Show(MainData.GMode.石中剑)` on it and sets `funcOnClose = EnterBattle`. In the win path, `a` holds the RMB reward. It is computed as `(int)(battle.passTime / 60) * 20`, lowered to 300 if it is above 300, and raised to 20 if it is below 20. That value then goes either to `UIWinView.Instance.rewardRMB` or to `UIMatch_WinView.rewardRMB`, depending on `MainData.role.winViewState`. Neither name tells the reader anything. The other UI classes are getting the same kind of cleanup (`wd` becomes `sliderWidth`, `uiB` becomes `barracks`), so I'm matching that style here.

I'll rename `ux` to `ui`, which is the name UILogin already uses for a view it fetches. I'll rename `a` to `reward`, because it is assigned straight to `rewardRMB`. This is a pure rename, so the clamp comparisons, the 20-per-minute rate, the branching and the callbacks must stay untouched. I also won't pull the clamp into a helper or use `Mathf.Clamp`, so this step carries no behaviour risk.

Both names are locals, so nothing outside these methods has to change. I'll still check that no other local in those scopes is already called `ui` or `reward`. No test is needed beyond confirming it compiles. If one is wanted, it would check that the reward stays at 20 for short battles, 20 per full minute in between, and 300 at the cap.